The lock-write command spells its subcommand byte, 0x10, as a bare literal in two places: when building the request and when checking that the confirm echoes it. The value should be named once, so request and confirm cannot drift apart and the code reads consistently with the other commands.

Right now the request builder writes 0x10 into buffer[0], ahead of the 20 key bytes at 1..20 and the flags byte at 21. The confirm handler compares the first byte at protocolFrame.Offset against its own copy of 0x10 and returns Result.None for any other frame, so the frame is left for another command. These two literals have to match, but nothing ties them together. The NVM read and write commands in the same namespace have the same pattern with 0x40/0x41 and 0x00/0x01, and they are getting the same cleanup.

The codes differ from command to command, so a single shared enum does not fit well. I'll give this command its own named byte value and use it in both places. Typed as byte, the comparison needs no cast. Behaviour must not change: a test should check that the request still starts with 0x10 and keeps its 22-byte layout, that a confirm starting with 0x10 is accepted, and that any other leading byte still gives Result.None.